The radial menu's statistics page fails to turn some statistics on or off. The statistic enum has two names for several statistics, such as CV and CoefficientOfVariation, or HPCV and HalfPeakCV. The menu uses one set of names while the labels and titles use another, so they disagree. Each statistic should have one name, used the same way everywhere.

Right now the radial menu switch sets paramStat's Show flags by matching ArithmeticMean, CoefficientOfVariation, GeometricMean, HalfPeakCV, Maximum, MedianCenterOfBin, Minimum and StandardDeviation. The label, title and key switches in the sheet code match Mean, GeoMean, HalfCV, Max and Min, next to CV and MedianBin. These are separate enum members with separate values. A statistic stored as CV never reaches the ShowCV branch here and falls through to default. One stored as ArithmeticMean gets no label from the converter. The cause is the duplicate members at the end of ParameterStatistic. I will remove them and keep only the short names: CV, HPCV, MedianBin and StdDev, plus ArithmeticMean, GeometricMean, Minimum and Maximum.

The pattern and line-style enums instead make the extra names aliases of the real values. I am not doing that here. Keeping one name for each statistic is clearer, and aliases would make any switch that names two spellings of one value a duplicate-case compile error. The removed members were at the end, so the kept members probably keep their numbers. I still need to check whether saved files or settings store any of the removed values by number, and search for every other use of the removed names. A test should set each statistic, confirm this page flips the matching Show flag, and confirm the label converter returns a label for it.